A few local variables in the timer and XP-level helpers have misspelled or meaningless names. There is "ellapsed" in the remaining-time calculation, "Diffculty" in both level formulas, and "someXP" in the level-percent calculation. They make the code harder to read and search. "someXP" is the worst, because it hides that the value is the XP at which the current level starts. Please rename these so they are spelled correctly and say what they hold. Behaviour must stay exactly the same, including the remaining-time result and all level and percent values.

The remaining-time helper subtracts the stored start value from TimeController.Instance.NowSec() into a local called "ellapsed". It then returns TotalTime minus that, or -666 on its early-return path. GetLevelFromXP and GetXPForLevel each declare a local float "Diffculty" of 1500 next to an Exponent of 1.35f. The level is floor((xp/1500)^(1/1.35)) + 1, and the inverse returns ceil(lvl^1.35 * 1500). GetLevelPercent stores GetXPForLevel(currentLvl - 1) in "someXP", and the comment beside it already says this is the XP at the start of the current level. The problem is naming only, with no behaviour involved.

I'm renaming "ellapsed" to "elapsed" and "Diffculty" to "Difficulty". "someXP" becomes "currentLvlXP", which pairs with the existing "nextLvlXP" and matches the comment. One could lift Difficulty and Exponent into shared constants, since both methods repeat them. That would change structure rather than just fix names, though, so I'm keeping them as locals. That way the edit is a pure rename and can be checked at a glance. All of these are method locals, so no other code should depend on them, and I don't need to touch callers.

The numbers must not move. GetXPForLevel still returns 0 for lvl 0 through its early return, so level 1 still starts at 0 XP. The clamp to 0..1 stays, and the division by nextLvlXP is unchanged. A test should pin the values the comments already give. GetLevelFromXP should return 1 for 0 XP and 2 for both 1500 and 3000 XP. GetXPForLevel should return 1500 for lvl 1 and about 3825 for lvl 2. GetLevelPercent(2000) should be about 0.22. A remaining-time check with a fixed clock should give TotalTime minus the elapsed seconds.